Stored scanner configurations share object references with caller-supplied or copied device instances. When a caller or the copy source later changes one of those devices, the stored configuration changes too. Configurations and copied devices should become independent snapshots, so that later edits on either side leave the other untouched.

When a device configuration is not already present, the update path stores `toUpdate` itself in `Configurations`, either as a new single-element array or appended to the existing one. The copy path does the same kind of thing. It assigns `this.Devices = other.Devices`, so both objects share one sequence of `ScanGeometryDevice` instances. It then appends those same instances to `Configurations` for any name not yet listed there. The result is aliasing: changing a device on the other object, or on the caller's instance, silently changes our stored configurations. The comment even calls these "shared references".

`ScanGeometryDevice` already exposes `Clone()`, so I cast its result and store copies. For `Devices` I project `other.Devices` through `Select` with a clone. One caveat: `Select` is lazy, and I need to check whether `Devices` is an `IEnumerable` or a materialized collection. If it stays lazy, each enumeration produces fresh clones. That would also make the loop that fills `Configurations` clone the clone again, which is harmless but should be verified. I also need to confirm that `Clone()` copies deeply enough. Tests should mutate the source device after update or copy and assert that `Configurations` and `Devices` keep their original values.